The reading of GEF soundings and the pile bearing capacity calculation built on it have no automated check. A regression in the parser, in the 15 MPa cap on cone resistance, in the averaging over the zones below and above the toe, or in the positive or negative shaft friction would pass unnoticed. I want a test that reads a real sounding, runs the full calculation for a small pile, and compares the results at one toe level against an independent hand calculation. Then the numbers engineers rely on are pinned to something worked out outside the code.

The test project already drives the application by starting the main form with Window.Start and closing it with Window.Close. The sounding side has GalveZo.inlgefformat, which parses a GEF file through ParseContent. It exposes the header values, such as sondnaam and m_Z, and a list of rows, sond. Each row carries depth (diepte), measured and capped cone resistance (sondw, sondwmod), and, after Calculate and PostProcess, the toe stresses in voetspan, the friction terms klfpos and klfneg, and the loads druklast, treklast and Fdkar. Nothing exercises that chain end to end. That is the gap I want to close.

I prefer a hand calculation over a snapshot of whatever the code returns now. A snapshot would only freeze current behaviour, bugs included. One toe level keeps the arithmetic small enough to write out in a comment and check by eye. I pick 12.50 m in CPT01, because the zone below it is entirely above 15 MPa, so qc,I and qc,II both come out at the cap. The 8D zone above the toe mixes eleven capped rows with four rows at a running minimum of 9.840. That exercises both the cap and the running minimum in qc,III. The toe resistance then follows from 0.5·0.7·(average of I and II plus III) over a 90 mm circle.

The inputs have to be set the way the calculation expects. The diameter goes in as 90 (millimetres). The neutral level is m_posneg = 1.20 − 12.32 relative to the start level m_Z. The top of negative friction is passed to Calculate as 1.20 − 12.18. Positive friction then covers the four rows from 12.35 to 12.50. Negative friction covers 12.20, 12.25 and 12.30 with their local friction values. Fdkar should be compression minus negative friction. I write the intermediate values, zone ends, row counts and factors 0.010 and 0.007 into the comment so a reader can redo the sum.

For tolerances I compare the stresses and the zone end in voetspan[1..4] to six decimals, because they come straight from tabulated qc values. The kN results I compare to two decimals, because my hand figures are rounded at the third decimal. Before the calculation, I also assert the header (name CPT01, m_Z 1.20), the row count of 401, and the raw and capped qc at the toe row. A parse failure then shows up as a parse failure, not as a wrong load.

The test reads CPT01.gef from a Data folder under the test base directory. I need to check that this file is in the test project and copied to the output folder, otherwise the test fails on File.ReadAllText. No production code should need to change. If an assertion fails, I first recheck the hand calculation against the zone rules before touching the calculation.